The vehicle entity for the DBRIII tables no longer builds against the current database attribute library. Its unique index, its foreign key to the company table and its nullable RZ and VIN columns are declared with enum member names and constructor forms the library no longer accepts. The sibling DBRIII and DBRX entities have the same problem. I want this class to compile again while describing exactly the same table: the same unique index on company plus DBR_INDEX, the same inner-join reference to DBRIII_FIRMA, and RZ and VIN still nullable with their 16- and 20-character limits. The schema must not drift.

Today the class declares its unique index with bbDBIndexType.UNIQUE and the company reference with bbDBSQLJoinType.INNER_JOIN. It declares DBR_RZ and DBR_VIN as bbDBFieldValue(16, true) and bbDBFieldValue(20, true), so a bare positional boolean carries the nullability. The library's enums now use uniqueIndex and InnerJoin. The DBRX classes are moving to names like STRING, CHAR_ASCII and RemoveRecord, which points to a broad rename across the attribute API rather than a one-off typo. This file just follows that rename.

For the two string fields I will pass the flag as a named argument, enableNull: true, and keep the length positional. A bare true after the length is fragile. If the constructor overloads have changed, which is probably why it needs touching, a positional boolean could bind to the wrong parameter or become ambiguous. Naming it pins the meaning no matter where the parameter sits. I am not adding an explicit string type here the way the DBRX classes do, because this class never specified one, and adding it could change the column definition. That would be a schema decision, not a compile fix.

Everything that shapes the database stays as it is. That covers the index name UQ_DBRII_VOZIDLO_FIRMA_ID, even with its odd DBRII spelling, because renaming it would drop and recreate the index. It also covers the columns ID_DBRIII_FIRMA and DBR_INDEX, the constraint name FK_DBRIII_VOZIDLO_FIRMA, and the lengths. The class comment about two vehicles of one company both left at 0 colliding on save still holds, since the unique key is unchanged. The other DBRIII entities (KARTA, KARTA_DATA, VOZIDLO_DATA) need the same treatment. A test should build the project and compare the generated schema for DBRIII_VOZIDLO before and after. It should show one unique index over firm and index, an inner-join foreign key, and nullable RZ and VIN columns of 16 and 20 characters.